Loading saved solver data into the settings dialog can crash with a null reference when CalcResult was never set, for example after an earlier LoadCalcResult left it empty. The dialog should load the fractions and compressibility values reliably without depending on call order.

The load routine sets the fraction controls and then writes CompressibilityFactor, CompressibilityFactorNorm, CompressibilityRatio and the other fields straight into CalcResult. The current comment assumes that LoadCalcResult or InitFormDefaults has already created that object. That assumption does not always hold. When LoadCalcResult runs first and leaves CalcResult unset, the first assignment dereferences null and the dialog fails.

I could require every caller to guarantee the order. That is fragile, and I would have to check each caller. Creating the object is cheaper, so I'll add a lazy new CalcResult() right before the writes, only when it is null. An existing instance stays untouched, so it still gets filled in place and any other references to it stay valid. I'll also update the comment so it no longer claims the object must already exist. A test should load data with CalcResult null and confirm the compressibility values end up set. A second test should confirm that a pre-existing instance is reused, not replaced.